When text is dragged onto an InteropTextBox with dragging enabled, it is inserted wherever the caret happens to be, not where the user drops it. Dropped text should land at the character under the drop point, as users expect from drag and drop. Line numbers reported for the current caret or selection should also be correct under Mono.

Today SpotTextBox.OnDragDrop checks m_dragEnabled and whether UnicodeText is present, then assigns SelectedText. That writes at the current selection, which has nothing to do with where the mouse was released. DragEventArgs carries X and Y in screen coordinates. So before inserting, I convert them with PointToClient, get the index with GetCharIndexFromPosition, and collapse the selection there with Select(index, 0). Mapping the point myself by walking line positions would repeat what the box can already do.

The line-number side is related. Mono's TextBox counts lines in GetLineFromCharIndex from 1, and the wrapper's current-line and last-selected-line helpers probably rely on it. I'll override it to step through GetFirstCharIndexFromLine(line + 1) while that is non-negative and not past the index. This keeps wrapped lines counted and gives zero-based results on any runtime.

Tests should check that GetCurrentLineNumber is 0 at SelStart 0 and 1 at SelStart 5 in "one/two/three", and that the last selected line is 2 after extending the selection. They should also do a real mouse drag from one box into another. Nothing is inserted while the target's dragging is off. The word lands at the drop point once it is on. The source text stays unchanged.